Devices discovered at runtime never reach the saved settings. The service copies the settings device list into its own collection, so a new device shows up in the service but is missing after a restart. A reader on another thread can also see the service list while it is still being rebuilt and only half filled. And when the Proto settings object, or its SmartCheckOptions, is replaced, the service can miss the change and keep the stale list. New devices need to be persisted, the list should only ever appear complete, and settings replacement must be followed.

The ProtoBufferDeviceInformations setter clears knownDevices and, while holding only the incoming collection's SyncRoot, assigns a fresh ObservableCollectionExt straight to deviceInformationSource. It then fills that collection, skipping duplicate serials with a warning. So for the whole loop the field points at a partly filled list, and nothing stops a reader that locks the old source. I want to build the list in a local, hook up CollectionChanged after the loop as the existing comment requires, and assign the field only at the end. I also want to take the current source's SyncRoot first, falling back to locallock when there is no source yet, so readers that lock the old instance wait for the swap. Locking the old source and then the new value is a fixed order. I still need to check whether any other path takes these two locks the other way round.

Because the service list is a deliberate copy, the branch that handles an unknown device (when exists is false) adds it only to ProtoBufferDeviceInformations. The settings' DeviceInformations collection never gets it, so it is not saved. I could make the two collections one shared instance again, but the comment says the copy exists to drop duplicates and keep the two apart. Writing the new device into Settings.Instance.Proto.SmartCheckOptions.DeviceInformations as well is the smaller fix. The service list is a separate instance, so that second Add should not reach NotifyCollectionChanged. In-place updates of existing devices change the shared DeviceInformation object, so they need no extra write.

OnDeviceInformationChanged reassigns the list from settings. It does not make sure the service is listening to the current Proto and SmartCheckOptions objects. If either is replaced, the old subscription stays on the dead instance. I plan to unsubscribe and then resubscribe OnProtoSmartCheckOptionsChanged and OnSmartCheckOptionsDeviceInformationChanged each time it runs. The unsubscribe comes first so repeated calls never stack duplicate handlers.

Tests should cover these cases. A newly seen serial ends up in the settings DeviceInformations. A settings list with duplicate serials yields one entry and one handler per serial. The field never shows a partly filled collection. Replacing SmartCheckOptions or Proto refreshes the service list. Calling OnDeviceInformationChanged several times leaves exactly one subscription per event.